The from- and to-item name lookups in MetaItemRelationAction compare a word's stored purpose, probably an integer, directly against the WordPurpose enum. That comparison should not compile, so the library cannot build. The lookups need to work again so relation names resolve from each item's Name word.

To resolve the names, the action finds the first MetaItemWord on actualFromMetaItem and on actualToMetaItem whose WordPurpose equals WordPurpose.Name. It then looks up that word's value, or falls back to an empty string if there is no such word. Elsewhere, word entities have their WordPurpose set as (int)wordPurpose, so the MetaItemWord property is most likely an int too. C# does not define equality between an int and an enum without a cast, so both predicates probably fail to compile.

One option is to change the entity property to the enum type. That would touch the persistence model and every writer that already stores ints. The smaller fix is to cast WordPurpose.Name to int in both predicates, which matches how the other code writes the value. A test should check that the first Name-purpose word is chosen when an item has several words. It should also check that the name is empty when no Name word exists, for both ends of the relation.